The GetEnumerator declarations in the XtremePropertyGrid interop code carry a custom marshaler type string that is split into awkward concatenated pieces, and in some places joined with an empty string literal. This makes the assembly-qualified name hard to read, search for and check. Each such attribute should state the full marshaler name as one plain string.

In this interface, the return MarshalAs attribute on GetEnumerator, which is marked DispId -4 and FRestricted, builds its MarshalType from three concatenated literals. The breaks fall in arbitrary places, one of them partway through the PublicKeyToken. In the related class file, the two GetEnumerator declarations end their otherwise complete string with a trailing + "". The compiler folds all of these into the same constant, so nothing changes at runtime. The real problem is readability: a search for the full assembly-qualified name, or for the token b03f5f7f11d50a3a, fails on the split version.

I'll replace each expression with a single literal containing exactly the same text. That means EnumeratorToEnumVariantMarshaler, the CustomMarshalers assembly, Version=1.0.5000.0, neutral culture and the same token. The one thing to check is that no character is lost or added where the pieces are joined. A useful test uses reflection to read the MarshalAs attribute's MarshalType on each GetEnumerator and compares it to the expected full string. The enumeration should also still work through COM.